In the account dialog, "Add user" opens with the login field already filled with the current user's login, so the administrator has to clear it before typing a new name. The level list also shows raw enum names instead of readable Russian labels such as "Пользователь" and "Администратор". Adding a user should start with an empty login and show the levels by their descriptive names.

When the login field is not the combo box, the dialog creates a plain TextBox and fills it with Setting.AllAccount.CurrentUser.Login for every operation. That prefill makes sense when the signed-in user changes their own data. For AddUser it is wrong, because the admin is creating a different account and would have to delete their own login first. I'll make the prefill depend on the operation: an empty string for AddUser and the current login for the rest. In the AddUser branch, comboBox_Level gets the UserLevel values as items, so its text is their ToString names.

For the levels I'd rather keep the enum values themselves as items than fill the list with strings, since the code that reads SelectedItem probably expects a UserLevel and should still get one. So I'll enable FormattingEnabled and handle Format, looking up the DescriptionAttribute on the matching field of UserLevel. This relies on every UserLevel member having a Description. I still need to check that the enum has one on each member, otherwise the lookup throws a NullReferenceException. A test should check that AddUser opens with an empty login, that other operations still show the current login, and that the combo shows the descriptions while SelectedItem is still a UserLevel.